An enemy told to wait for other enemies to die should only count deaths that happen after it starts waiting. Kills already made earlier in the mission must not count toward it, or it moves on at once. Scripted encounters rely on this timing.

The only change I'm making is a test. So the behavior I need to lock down is how EnemyCommandWaitForEnemiesToDie treats deaths that happened before StartCommand ran. The risk is that it compares a running mission kill count against its target. If so, a second wave spawned after two kills would find its threshold already met and finish at once. Whether the command records a baseline at start still needs a look in its own source; the test should settle it either way.

The scenario: start mission 1 with high player HP so the player survives. Kill two enemies with MissionEndTests.KillEnemies. Wait until two living enemies remain. Then hand one of them the wait command directly and call StartCommand. After half a second, isDone must still be false, because no death has happened since it started. Then kill the other enemy through EnemyHitHelpers.HitEnemyLogic with overwhelming damage. A short wait later, isDone must be true. That proves the command ignores the earlier kills but still reacts to new ones.